The shop test that checks the double reward expiring is timing-sensitive. It sets the deadline one whole second ahead and then waits a fixed time, so it can check before the game has noticed the expiry. The test should reliably see the reward end, and wait no longer than it needs to.

Today the test sets Game.Data.DoubleRewardDeadline to TimeHelper.GetTotalSecond() + 1 and then runs "wait 1.6". After that it expects the NotDouble marker to exist, Button_P2 to be on again, and Game.Data.DoubleReward to be false. GetTotalSecond probably has whole-second resolution. If so, "+1" can mean anything from just over zero to almost two real seconds, depending on where in the current second the call happens. Whether the deadline is reached also depends on how the expiry comparison treats equality. The 1.6-second wait can therefore fall short, and the test is flaky.

I'll set the deadline to the current total second instead, so it is already due. Then "wait 1.2" only has to cover the game's own check noticing it, which I assume runs about once a second. That is worth confirming against the timer code. I'm not making the wait much longer, because that would only hide the rounding. The assertions stay the same: the marker, the button state, and the DoubleReward flag.